The option deserializers call JSON helpers in extension-method form: `json._isNumberTypeAndIsInteger()`, `json._toNumber()` and `json._toEnumValueOrNull(...)`. These calls should become explicit calls on the helper classes. The goal is for every converter to use one consistent set of number and enum helpers, with no change in what JSON values are accepted or produced.

In this palette converter, the validity check first tests whether the element is an integer using `json._isNumberTypeAndIsInteger()`. When strict mode is explicitly off, any integer passes. `_fromJson` then resolves the palette with `json._toEnumValueOrNull(typeof(Palette))`. The other converters I am touching use `json._toNumber()` or `json._toEnumValueOrNull(...)` in the same way. I want all of them to go through the static helpers that exist beside these methods. That means `_JsonElementExtension._getNumber`, `_JsonElementExtension._isNumber` and `_EnumExtension._toEnumValueOrNull`.

For the integer test, I am not keeping a combined helper. I write it out as `_isNumber(json)` together with `_Utility._isInteger(_getNumber(json))`. The `&&` matters here: the number is only read after the element is known to be a number. I also need to confirm that `_getNumber` matches the old `_toNumber` for the number-only paths, such as margin, padding and text-decoration flags. That check is the main risk.

The old extension methods may still have callers elsewhere, so I should search before removing any of them. Tests should pin down three things. Integer palette values are accepted when strict mode is off. Non-integer numbers are rejected. Named palette strings still resolve to the same colors.